An IT Manager can currently edit the only IT Manager entry and clear its IT Manager flag, leaving the configuration with no IT Manager at all. Removing the role from the sole IT Manager should be refused no matter who makes the edit, while edits to other entries stay allowed.

Today the guard that rejects clearing `IsITManager` on the only IT Manager sits inside an enclosing block of `IsAuthorizedOperation`. That block probably only runs for editors who are not IT Managers themselves. So when an IT Manager performs the `Edit`, the check never runs and `valid` stays true. The guard loads the store, collects principals with `IsITManager`, and compares the single one to the target by name via `UserNameParser.IsSameName` and by `AuthType`. I'll lift it out of that block to the method level. It will then apply to every `Edit` whose target lacks the flag, whoever the editor is. I'm keeping the logic as it is rather than adding a separate editor-specific copy, because one unconditional check is simpler.

A test should have an IT Manager, such as CORP\boss, try to clear his own flag and be refused. The same editor changing a different user such as CORP\ann must still be allowed. It is worth checking that the store in the test really holds boss as the only IT Manager.